Renaming a sector, whether with an owned black-market item or by buying one, goes through code that identifies the rename item by a category-style enum and not by the item's actual id. Counting, pricing and consuming that item should all use the rename-sector item's real id so the right inventory entry and price are used.

Right now the rename command checks, prices and removes the black-market item using (int)BlackMarketItemType.Sector. The same int goes to GetItemsCount when no purchase is requested, to Shop.GetBlackMarketItemPrice when buying, and to RemoveActiveItem when the edit is applied. Judging by the name, BlackMarketItemType is a category and not the item id that the shop and inventory are probably keyed on. That means the count and the price may come back for the wrong entry. The fix is to pass (int)BlackMarketItemId.ItemRenameSector at all three call sites, so the check, the charge and the removal agree.

This isn't only this file. The avatar command moves from BlackMarketItemType.Avatar to ItemSetAvatar in the same way, and other places move to the *Id enums: gem lab lookups use BuildingTypeId.BuildingIdGemsLab, and a unit target check uses MapObjectTypeId.UserOrLocation. Any remaining BlackMarketItemType uses still need a search. A test should put an ItemRenameSector item in the inventory, rename, and check that exactly that item is removed. It should also check that the purchase path charges the price for that id, and that Undo restores the item or refunds the charge.